The layer level that the drag handler records for object slot 35 goes into the shared tempmovableLY array as a float, even though the level is always a whole number that also sets the widget's integer depth and appears in the "レベル" label. Keeping it as a float means every reader of the stored level has to convert it back, and the stored value can drift from the depth actually applied. The stored layer level should be an integer everywhere, matching the depth value, with no change to which level each height band assigns.

Right now, while object 35 is dragged, a chain of height checks on activateCommonobjects[35].transform.localPosition.y picks a layer level. The thresholds are greater than 60, 350, 640, 935 and 1225, and the levels are 7, 10, 15, 22, 28 and 29. Each branch puts the level in tempLayerValue, applies it to activateCommonobjectsUW[35].depth, writes it into editMenuLayerLabel, and stores it in tempmovableLY[35] with an explicit cast to float. The depth and the label already use the integer directly. Only the stored copy is converted, so the array and the depth it is meant to mirror have different types.

The fix is to change tempmovableLY on the game manager to hold integers. Once that field's element type is int, the float casts here are no longer just redundant. Any code that reads the array and expects a float will stop compiling or will need its own conversion, so every reader and writer has to be updated. In this handler the change is simply to assign tempLayerValue straight into tempmovableLY[35] in each branch. I am not going to round or cast at the points where the array is read, because that would keep two types for one value and leave the array still out of step with depth.

Several things still need checking across the project. The other drag scripts that write their own slot of tempmovableLY probably carry the same cast and must change with it. Any code that saves or loads the array, for example to player preferences or a save file, needs a look so it reads and writes integers. Existing saved data stored as floats may need converting on load. Any arithmetic that mixed these values with floats should be checked for integer division or unintended truncation. Nothing in these branches depends on the value being fractional, so the behaviour of this handler should not change.

A test should drag object 35 across each height threshold and confirm three things. First, tempmovableLY[35] holds exactly the integer shown in the label and applied as the widget depth, that is 7, 10, 15, 22, 28 or 29. Second, the stored level still matches the depth when the height sits exactly on a threshold, because the checks use strict greater-than. Third, a saved layout round-trips and restores the same integer levels.